The smoothing layer's generated R call never passes na.rm, so whatever the user sets for removing missing values has no effect on the smoother. The generated code should carry an explicit na.rm choice, so that smoothing layers handle NA values the way the user asked.

The RCode property of the smoothing layer builds the call in a fixed order. First come the position, then method and formula, then the smoother options, then method.args wrapped in list(), and last the legend and inherit settings. It has an na_rm setting but never writes it out. So the option silently does nothing, and ggplot2 falls back to its own default.

I'll emit na.rm right after the method.args block and before show_legend, and I'll update the summary comment to match this order. Because na_rm is a Boolean it always has a value. That means I'll write na.rm=TRUE or na.rm=FALSE every time, not only when it is true. This differs from the string options, which are skipped when empty.

A test should check that both values show up in the output, and that na.rm sits between method.args (or the options, when method.args is empty) and show.legend.